The structural action classes, along with a few related structural classes, declare their public accessors, such as ProjectedOrTrue and PredefinedType, in this hand-written part of the partial class. Those accessors should have exactly one definition per class, so the partial class has no competing members. Callers must still be able to read and set these values under the same names, with the same behaviour.

IfcStructuralCurveAction and IfcStructuralSurfaceAction each keep mProjectedOrTrue, which defaults to TRUE_LENGTH, and mPredefinedType, which defaults to CONST, as internal fields. Each class also exposes them here through plain get/set properties. The same pattern appears on the analysis model's and the surface member's PredefinedType, and on some of the IfcBoundaryNodeCondition stiffness accessors. These are partial classes. My working assumption is that matching public members are declared, or are about to be declared, in another part of each class, so the copies here are redundant or clash. I still need to check, class by class, that every accessor I drop exists elsewhere with the same name, type and direct field read/write. That matters most for the boundary condition, where only some stiffness components move.

I prefer deleting the duplicates over renaming or hiding either copy. The public surface stays identical, and the hand-written file keeps only behaviour, such as the IFC2x3 note and the duplicate constructor. The fields, their defaults and the copy constructor stay untouched, so duplication still carries both values across. A test should pin down that a fresh surface action and a fresh curve action report TRUE_LENGTH and CONST through the properties, and that setting each property round-trips. It should also check that a duplicated action keeps both values and that STEP output is unchanged.